When the display area shows or hides its image, the entity's Visible flag does not follow. Those signals go through BeforeSendSignal and on to the state machine like any ordinary signal, instead of simply setting the parallel visibility flag the way Show and Hide do. Showing or hiding the image should set Visible to true or false in the same way, so the flags match what the user sees.

OnBeforeSendSignal intercepts the plain flag signals. Enable to Writable, Validate and Invalidate each set a parallel state on _ParallelStates and set e.Cancel = true, so they never reach the state machine. Show sets Visible to true and Hide sets it to false in this way. OnShowImage and OnHideImage have no case here. They probably fall through to being announced to BeforeSendSignal, where handlers may cancel them, and they never touch the Visible flag. That is the mismatch. The simplest fix that matches the existing pattern is to stack OnShowImage on the Show case and OnHideImage on the Hide case. They then share the same SetState call and cancellation, and no separate branch can drift out of step. I also want the summary comment to list the image visibility signals among the plain flag signals.

One side effect matters. Because these signals are now cancelled, BeforeSendSignal handlers that currently react to OnShowImage or OnHideImage will no longer be called for them. I need to check elsewhere whether anything subscribes to them or whether the state machine has transitions keyed on them. A test should send OnShowImage and check that Visible is true and the signal never reached the state machine or BeforeSendSignal. It should do the same for OnHideImage with Visible false, and check that Show and Hide behave as before.